When the game's language changes at runtime, labels with a localize-with-font component keep their old text. They only refresh when their key changes. Switching language should immediately re-translate these labels into the new language, so players see the selected language without reloading.

Right now OnLocalize does check whether mLanguage differs from loc.currentLanguage, but then it calls Localize(false). Localize returns early when currentKey equals key and isForce is false. A plain language switch never changes the key, so the early return always fires and the label keeps its stale text. The comment above that check already admits this: a language change with the same key does nothing unless it is forced.

The smallest fix is to have OnLocalize call Localize(true). The language comparison in front of it still filters out redundant broadcasts, so forcing only happens on a real switch. I leave OnEnable on Localize(false), since re-enabling alone shouldn't redo the work. I'll also reword the comment so it describes the new behaviour. A test should set a new current language that has a translation for the same key, send OnLocalize to the label, and assert that the text updates.